The dashboard screen crashes on open when no "UserRoles" value has been saved, for example right after a fresh sign-in or after storage is cleared. It should open normally and treat the user as having no roles, with the admin section hidden.

Today the dashboard reads "UserRoles" from storageService and passes the result straight into a StringReader. When the key has never been stored, the value is probably null, and the StringReader constructor throws before any JSON parsing happens. There is a second gap as well: with empty text, Deserialize can return null, and assigning that to roles would break the later check for the "Admin" role. The existing comment even states the assumption that a value must exist under the key.

I want to keep the change local. Falling back to an empty string keeps the reader from throwing, and keeping the already-created empty list whenever the deserializer returns null covers both the empty and the literal "null" cases. A guard that skips the whole block would also work, but it repeats logic the fallbacks already handle. Tests should cover a missing key, an empty string and "null", and check in each case that roles ends up empty and the admin section stays hidden.